A movement aimed at a transform loses its destination once that transform is destroyed. The target then reports a zero position, so the mover heads to the world origin. It should keep heading to where the followed object last was, so units don't veer off when their target dies.

Right now MovementTarget built from a Transform leaves its `position` field at its default. The getter returns `transform.position` while `transform != null` and falls back to `position` otherwise. In Unity a destroyed Transform compares equal to null, so once the followed object is gone the getter returns Vector3.zero. Anything steering toward it, probably a unit chasing an attack target that just died, suddenly heads for the origin.

I'll make `position` non-readonly and seed it from the transform in the constructor. Each read of Position while the transform is alive then refreshes the cache, so after destruction the last seen place is returned. This could also be done by dropping the target outright when the transform dies, but callers would then need to handle that state. Caching keeps the class's contract intact, and the fixed-point constructor behaves as before.

One limit is that the cache only updates when Position is read, so a transform that moves between reads and then dies yields the last read value, not its true final spot. A test should destroy the followed object and check that Position still equals where it last was, not zero.